The configuration forms for storages and destinations put the saved password back into the page. An admin who edits only the path or login, or who tests the connection, should not need to type the password again. The form should show no saved password or client secret. When that field is left empty, the stored value should still be used both when saving and when testing the connection.

Today the Folder storage partial renders confPassword with Model.Password as its value, so the secret goes out to the browser. PostedConfiguration builds the connection string only from the non-empty "conf" fields. If I stop rendering the password, an edit that leaves it blank would drop Password from the JSON and overwrite the stored secret. TestConnection would also fail, because it tests only what was posted. So PostedConfiguration needs the saved configuration: when Password or ClientSecret is missing from the posted fields and the saved JSON has one, copy it over. For Edit the incoming connectionString probably is the saved one, so defaulting saved to it works. TestConnection gets a destination with no saved string, so it must pass _repo.Get(id)?.ConnectionString explicitly. I parse with JObject only when the string starts with "{", to avoid breaking on non-JSON strings. When no conf fields are posted, the given string still stays as it is.

The FTP test should post no password, check that the connection succeeds with the saved "p", and then after Edit assert that Password is still "p".